The start-up tests cover only one path today: a fresh sign-in that reaches the home base and sends heartbeats. Refused sign-ins, the first-start name prompt, the load order of the home base, the periodic save, quitting, the idle reset and payment have no checks at all. One real bug sits among them. Quitting signs the player off without first sending what changed since the last periodic save, so recent gold and other role state can be lost. Quitting should save those changes before sign-off, and each of these start-up paths should have a test that holds it in place.

Right now the test class boots through a static helper. It resets the host, gives a fresh phone a new device id, and loads the scenes. That is enough for one sign-in. It is not enough for "start again on the same phone". A real restart is a new process, but here the player data in XCPlayerManager and the signed-in state in EvtDTLogin are still in memory from the previous boot. A second boot would then pass without doing anything. So Boot has to clear both before loading the scenes, so that a restart actually signs in again and reloads the role from the server.

Several tests need to know which replies came back, and in what order. I'll have Boot register a listener on WorseAgent that records each event's type name into a per-test list. The list is cleared on every boot. Because that list is per instance, Boot stops being static. Many tests also need a returning player who is past the name prompt and the tutorial. I'll build that by booting once, then setting Tutorial to -1 and a nickname on the server player under GameServer.Sync, then booting again. The unused System.Collections import can go.

The real fix is in how EFGlobal quits. When the player is signed in and not in reset mode, it sends EvtOffline straight away. Anything changed since the last periodic save never reaches the server. I'll call EFGameManager.instance.QuitSave(true) just before the offline event, guarded for a missing manager, because quitting can happen before the home base exists. I could instead lean on the periodic save or make EvtOffline carry state. The first still loses the window between saves, and the second mixes two jobs. Saving at the one place where sign-off is decided is the smallest change, and it keeps the order right: save first, then offline.

The tests should pin down these behaviours:

- **Refused sign-in.** A platform refusal produces a toast containing 2001, shows the server-error tip, drops the processing mask and creates no server player. A session the sign-in server never issued produces a toast with 4000, leaves the player signed out, and creates no game manager.
- **First start.** The name prompt opens without a close button. A name containing "admin" is rejected through a dialog and leaves the nickname empty. A padded name is trimmed and starts the tutorial. No save runs during the tutorial. Once it ends, the next periodic save sends the name and tutorial -1.
- **Home base load.** The reply chain arrives in order: fast battle log, battle ids, battle result, mail, items, next award time. The welfare request waits until the fast log is closed, and then happens exactly once.
- **Role state.** Gold, food and exp go out with a periodic save and come back after a restart through the role variable reply.

For quit, the test should show that the server ends up offline with the new gold, which is exactly what the current code gets wrong.

The idle test needs its bounds read exactly. At m_NoOpInterval minus ten seconds there is no dialog. Eleven seconds later the dialog is up and isInResetMode is set. Confirming it restarts into the home base with a new game manager, the same account, and reset mode cleared.

For payment, the constructor already sets PayErr, so the purchase is unpaid. The test expects the mask to show and then clear, exactly one new order carrying the player's uid and the item's package id, no gem change on the server once the mask clears, and none on the client after a save cycle. The timing margins (16 seconds of run time, 3000-step waits) are generous on purpose. I'll probably still check that the periodic save interval sits comfortably under that margin.